Saving a skeleton and loading it back does not give the same skeleton. Each bone's texture depth offset comes back wrong, and a bone bound to a physics body gets the wrong value for the second binding argument. A save/load round trip should keep both exactly as they were.

Right after the texture name, the serializer writes `bone.ZPosition` where the texture's depth offset belongs. It should write `bone.TextureZPositionOffset`. The IK code derives depth as `ZPosition - TextureZPositionOffset`, so these are different quantities. Storing the absolute position in the offset slot probably shifts the texture's depth after a reload. I still need to check that the loader reads this slot back as the offset.

In the physics-body branch the parser reads the first float at the current index, reads the second at the next index, then skips one more. If the second argument really sits one slot further on, that read picks up the middle field. I'll switch the second read to a pre-increment so it takes the slot after next. The counter still ends three slots past the start, so whatever is parsed next stays aligned. I should confirm the writer's field order for physics bindings before relying on this.

A test should round-trip a skeleton with a nonzero texture offset that differs from the bone's ZPosition, plus a physics binding with distinct values. It should then check that both values match and that later fields still parse.